When a user's migration worker ends, whether completed, failed or stopped, that user's final statistics are never sent. The final synchronization only runs the regular pass, and that pass reads only rows still marked InProgress. By then the row has already left that state. Final statistics should reach the master reliably for every user, whatever the ending state, so that reported results are complete.

Today SynchronizeFinalUserData calls TryRunSynchronizeUserStatistics. That just triggers the same pass as the periodic one, and SynchronizeUserStatistics queries userStatisticsDbAccess for rows whose State equals MigrationState.InProgress. SecondaryMigrationService.SaveUserStatistics marks the running items that way. Once the worker ends, it has probably already moved the row to a terminal state, so the final pass filters it out and the last numbers never leave the machine. Widening the periodic filter to include terminal states would resend every finished row on each pass. So I'll give SynchronizeUserStatistics an optional userId. When it is null, the InProgress query stays as it is. When it is set, the query filters on UserId only and ignores state.

The final pass calls this directly rather than through the Try wrapper. It still runs under syncEntitiesForStatisticsLock, so it never overlaps a periodic pass and shares the snapshots and sent-id set. I need to check that the sent-id/snapshot logic doesn't skip a row it already sent earlier while it was in progress. A test should end a user's worker in a completed, failed or stopped state and check that its row is sent. It should also check that periodic passes still send only InProgress rows.